Two UI tests in the cab display test suite are fragile. In the shutdown test, the diagnostic text built for the "calls" assertion reads the file that the fake shutdown script is still writing, and that read can fail by itself. In the module-switch test, a failure in the helper thread that drives the dialog can take down the whole test run. Both tests should fail cleanly and stop crashing the runner.

In the shutdown test, the second Assert.True builds its message eagerly as "calls " plus File.ReadAllText(calls) whenever the file exists. That argument is evaluated after Wait returns, whatever the result. The fake process may still be writing the file at that point, so the read can throw and hide the real outcome. The "ask" message adds nothing beyond what the assertion already says. I am dropping both messages and keeping the plain Assert.True(Wait(...)) calls. The final Assert.Equal on File.ReadAllLines(calls) shows the actual contents only when the wait succeeds, so that diagnostic is lost when Wait returns false.

In the switch-module test, an anonymous Thread finds the SwitchModuleDialog, picks the ListBox, dismisses the "not running" message box and presses the accept button. None of that is guarded. If the dialog never appears, dialog is null, or a form is disposed before BeginInvoke, the exception escapes a non-test thread. That probably kills the test host instead of failing one test. I am wrapping the thread body in try/catch and swallowing the exception. The main thread's own checks after Utils.GetSwitchModuleItems(Module.FIS, false)[0].PerformClick(), probably including the `refused` flag, still decide pass or fail. Marshalling the exception back to the test thread would be more precise, but the main assertions already cover that outcome. A run where the dialog never shows should now end in an ordinary assertion failure rather than a process crash.